When the QuickBooks token refresh fails in a way the current error handling does not expect, nothing is added to the returned status. The caller gets no hint why the refresh failed. The failure should be reported with its message so that problems can be diagnosed.

The refresh code encodes the credentials, writes the body to the request stream and then closes the stream by hand. If Write throws, the stream is never closed. Wrapping it in a using block fixes that without changing behaviour on the normal path. The larger gap is in the catch around GetResponse. One conditional branch handles the exception, probably by reading the error response and appending its details to retStatus. When that condition is not met, the exception is swallowed and retStatus carries nothing about it.

I'll add an else branch that appends a line beginning "Refresh Error: " followed by ex.Message. It goes on a new line, matching how retStatus is already built up. I won't restructure the existing branch. Whether refreshError is set on this path, and so whether the later save of a Modified QBCredential is skipped, still needs a check. A test should drive a refresh failure that falls outside the existing branch and assert that the status contains "Refresh Error:" and the exception message.